The looping pager loses its page count when a layout rebuild runs with autoInit on. A move without animation also leaves the content off-centre, so the next page turn has no slot to scroll into. Both should keep the carousel working across rebuilds and instant jumps.

The pager keeps a few recycled slots around the current page and wraps, so after reaching page 6 the slots read 4, 5, 6, 0, 1 with the content at -2000. When autoInit is set, a CanvasUpdate.PostLayout rebuild probably runs the initial setup again. That seems to recount or reset the pages instead of keeping the ring. The fix is to make a rebuild keep the page count the pager already has, not to turn autoInit off. I will pin this down by checking that the slot names stay 4, 5, 6, 0, 1 after the rebuild.

GotoPage with animate false seems to reposition only through the path that recentres once an animation ends. So after an instant move the content is not back at the centre slot, and a NextPage right after it runs out of slots. An instant move should recentre at once. The test calls GotoPage(4, false) and asserts the content is at -2000 straight away. It then calls NextPage, runs 1.5 seconds and expects currentPage to wrap to 0. What GotoPage(4) means in terms of pages still needs a look.